The test for a wrong password only builds the main form directly, so it never exercises how the program actually starts. I want it to cover the real entry point. Even with a wrong password given on the command line, the user should still get the password dialog. Entering another wrong password should show "Invalid password", and cancelling should end the program.

Right now the test creates a `MainForm` with empty arguments, shows it, and pumps events. In the dialog handler it types "wrong", clicks OK, then cancels. Afterwards it checks that the form is disposed or hidden. That covers the form's own behaviour but skips `DriveMaker.Program.Main`, which is where startup, argument handling and exit happen. I will call `Main` through reflection, since it is a static, non-public method. I will pass `"AppPassword", "wrong"` wrapped in an object array, so the command-line path gets checked as well.

Because `Main` owns the form, the local form variable and the disposal assertion no longer make sense. Instead, `Invoke` returning is the sign that the program ended. In the handler I will record whether the dialog is a `PasswordForm`, type a different wrong password, click OK, then cancel. The test should require that the dialog appeared and that exactly one "Invalid password" message came up. That message comes from the dialog attempt, so the wrong command-line password itself probably raises no message box. I still need to check that `Run` copes with `Main` running its own message loop. If `Main` throws, the error will surface wrapped in a `TargetInvocationException`.